In the Excel report, group header cells are merged across two rows, but they are drawn only as tall as the first row. Text that was measured into the second row gets clipped or misaligned. The header's height should cover both rows it spans.

Right now each group header cell starts at `row`, is given `CellSize = new Size(2, span)`, and so is merged two rows tall. Its `CellHeight`, though, comes only from `this.rowHeights[row]`. The width already adds up the per-column widths from phase one. The height does not do the same: it ignores the second row, and the measuring pass put the header text in that second row. The merged area is sized for two rows but its pixel height only reflects one.

The fix is to set the height to `rowHeights[row] + rowHeights[row + 1]`. That matches the two-row `CellSize` and mirrors how the width is summed. It assumes `rowHeights` has an entry at `row + 1`. That holds if row 2 was measured, but how it is filled still needs a look. The comment above should also change to say that the two-row height takes in the measured row 2. A test should check that a group header's height equals the sum of the first two row heights.